Hitting a boss twice in the same frame, for example with two lethal blows, runs the death handling a second time. That produces duplicate death effects, such as a second boss portal, and the death event may fire again. A dead enemy should ignore any further damage. Two smaller problems sit in the same enemy code. Weighted skill selection can pick a skill at the wrong boundary, including a zero-weight skill. The chase and aggression logic crashes when the enemy has no path yet. Enemies should die exactly once, pick skills in proportion to their weights, and not throw before a path exists.

OnApplyDamage only checks IsActive, then goes on to auto-activate and apply the hit. When two messages arrive before the object is destroyed at frame end, the second one reaches the death path again. That probably explains the duplicate portal and the repeated Event_OnBossDead. The simplest fix is to return at the very top when !IsAlive. I want the check before the IsActive branch, so a corpse is not reactivated either. I could instead guard inside the death routine itself. The early return is broader, though: it stops every later side effect of a hit on a dead enemy, not just the death itself. I still need to confirm that IsAlive flips to false in the same call that kills the enemy, not one frame later.

The three weighted pickers, over SkilePostawowe, SkileAlternatywne and ChodzacySkile, add Waga to a running suma and stop at the first index where suma >= temp. If temp can be the lower bound, a leading skill with zero weight satisfies 0 >= 0 and is chosen. At every other boundary the roll also goes to the earlier skill. Changing the test to suma > temp gives each skill exactly its own weight interval, provided temp is drawn from the half-open range below the total. I should check how temp is generated. If it can equal the total, nothing matches and wynik keeps its initial value, which is probably the same fallback as before, but it is worth a look.

In the chase and aggression block, BierzacyPunkt is reset from Sciezka.vectorPath.Count before a new path is requested. Early on, Sciezka can still be null, and that throws. Guarding each assignment with a null check is enough. ObslugujSCiezke and ObslugujSCiezkeNaGracza still run and build the path, and the reset only matters once an old path exists.

The boss test should send two 5000-damage hits in the same frame. It should then assert that the boss is gone, that the death event is recorded once, and that there is exactly one PortalBossa. FindObjectOfType would hide a duplicate portal, so the portal check should use FindObjectsOfType with Single.